The layout API exposes graphs under the type name AbstractLayoutGraph throughout: in the ICoreLayouter contract, in the hierarchic, incremental, tree and grouping extension interfaces, and in concrete layouters such as the fisheye zoom transformer and the recursive group layouter. Callers and implementers are expected to work with LayoutGraph. The signatures should take LayoutGraph everywhere, so that implementing an interface or calling a static helper like Zoom, ApplyRadialZoom or ApplyElongatedZoom uses the same graph type consistently across the library. Behaviour must not change.

Right now the fisheye transformer's CanTransform and Transform, and its static helpers ApplyRadialZoom, ApplyElongatedZoom and Zoom, all take an AbstractLayoutGraph. CanTransform and Transform are the ICoreLayouter members, so the transformer is tied to whatever type that interface names. The interface now needs to accept LayoutGraph, and every implementer has to follow, or the class stops satisfying the contract. The bodies only use things like graph.kmcggqbbcppas() to get a node cursor, plus the per-node position handling. I expect those to be available on LayoutGraph as well, but the compiler should confirm it.

I'm going to do a plain type substitution and not keep AbstractLayoutGraph overloads next to the new ones. Overloads would leave two entry points for the same operation. They could also make calls ambiguous if neither type converts to the other. I also won't add an adapter that wraps one graph type in the other. The class does nothing specific to AbstractLayoutGraph, so only the parameter type changes. The order of the zoom functions and the reuse of a single position object across nodes stay as they are.

The change has to reach the whole API surface together: ICoreLayouter, RecursiveGroupLayouter and its NullLayouter, the organic grouping wrapper's CanLayout and DoLayout, and the hierarchic and incremental interfaces (layer builders, edge reversers, placers, item processors), along with the tree and group-bounds interfaces. Any remaining implementer that still names AbstractLayoutGraph will fail to compile, so the build finds the rest for me. Tests should check that the transformer still implements ICoreLayouter and that CanTransform returns true. They should also check that applying a radial or elongated zoom to a LayoutGraph moves node centers exactly as before.